The Hex test setup is written out twice. Once is in Program's console run and once is in PluginTests. Both places list the same three statuses: an active Hex, an ended Hex and a Boon. Both also list the same four stats that UpdtRapt stacks on. The two copies can drift apart, and then the console output and the test assertions would quietly check different things. I want one shared definition of this setup that both places use.

Right now Program's run adds three statuses straight to player.StatusEffectMngr.Statuses through the public Status helper: Status("Hex"), Status("Hex", true) and Status("Boon"). It then loops over m_impactResistance, m_resistanceModifiers, m_damageModifiers and m_impactModifier. PluginTests repeats that same status array by calling Program.Status. It also has a local function, Stats(Character), that lists the same four stats in the same order. That order matters because the test zips the list with the ids "ires2", "dres2", "dup2" and "iup2". If one copy changes order or drops a status, the console print and the assertions stop matching, and nothing flags it.

I'll move both pieces into public static helpers on Program. One adds the three statuses to a character, and the other returns the four stats in the order of the stack ids. I'll add comments that record the status mix and the stat order. Once the tests stop calling Status directly, it can become private, and the tests call the two helpers instead. I considered leaving Status public and only sharing the stat list, but then the status mix stays duplicated, and that mix is exactly what the learned/other contrast depends on. The test still calls ProcessUpdate itself. The test should keep pinning the rounded values 8.2, 8.2, 0.1 and 0.1 for the learned character, and it should keep checking that every stat on the other character has an empty Stacks.